Two local variables in the ContactTechnicalSupport model code have names that are unclear and do not say what they hold. One is `olus`, which holds a hard disk's "Model" value in the SMART status check. The other is `LabelowItemow`, which holds a volume's "Label" in the recovery partition check. They should get plain, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the HDSmartStatus loop, `olus` is read from `hd["Model"]`. When it is non-null and non-empty, the drive's Status, or "NA", is appended to the builder. In the Win32_Volume loop, `LabelowItemow` is cast from `volume["Label"]`. Uppercased, it is checked for "RECOVERY" or an exact match with "FACTORY_IMAGE", and a match returns "1". Neither name says what the variable holds, which makes both checks harder to follow. This fits the wider cleanup already happening in related files, such as the DORDALIO-to-HPSA renames.

I'll rename them to `model` and `label`, after the WMI property each one reads. A wider refactor, such as pulling the ToUpper calls into one place, would change more than a rename needs. The names are local to their blocks, so no callers are affected. I do still need to check that `model` and `label` don't shadow or clash with another local or field in the same method. No behaviour changes. Existing tests, or a manual check of the SMART status string and the recovery-partition result, should give the same output as before.